The reflection helpers in the test desktop driver accept either an instance or a Type. They branch on which one they got and reach static members too. No test seems to need static access, so the extra branching only adds noise. The helpers should stay simple and work on object instances only. In the same spirit, a redundant conditional in a menu assertion should be cleaned up.

Right now Get and Call in Desktop check whether the argument is a Type. If it is, they use it as the type and pass a null target. The All flags also include BindingFlags.Static. So every lookup carries a dual path that I doubt anything uses. The only reason to keep it would be a test reading a static field or calling a static method through these helpers. I still need to search the tests for any call that passes a Type before dropping it. Removing Static from the flags also keeps instance lookups from resolving to a static member of the same name. With the Type path gone, a caller that did pass a Type would get members of System.Type instead, so that search matters.

The new versions just use o.GetType() and pass o as the target. Get still falls back from a field to a property. In the deletion test, the expression zones.Parent.Nodes.Count > 0 ? zones : zones gives zones either way. I'll reduce it to HasMenu(zones, "Delete"). That also stops it touching zones.Parent at all. The existing tests, which go through these helpers on instances, should pass unchanged.